Zoom to fit does nothing in the instructions step editor's viewport: pressing the zoom-to-fit shortcut leaves the camera where it is. It should frame the shown step's model the same way build mode's zoom to fit does, so the whole model is in view.

Today the instance method zoomToFit(bool isAnimated) in StudioViewport works out the camera from ViewportCamera_go and the model from BLStudio.Instance.LoadedFile's ActiveModel. It bails out if either is null, then moves the camera along its view direction until the model's bounds fill the view. The step editor's zoomToFit is an empty method with a comment saying the camera isn't modelled. The fitting math is bound to the build-mode viewport only because the instance method looks up its own camera and model. So I'll split it: a public static zoomToFit(Camera, LDrawModel) holds the existing logic and null guard, and the instance method just passes in its camera and model. I'd rather reuse this than copy the math into the step editor, so both modes frame models the same way.

The step editor then calls the static method with its rig's RaycastCamera and the current step's ParentModel. That editor file needs a using for the Script.UI_Script.Viewport namespace, and its comment needs updating. The isAnimated argument still goes unused in this path. A test should bind a key to etc_ZoomToFit in the step editor and press it. It should then check that the main model's bounds corners project in front of the camera and inside its pixelRect.